Two registration forms each repeat the same loop over their numeric text boxes, calling the half-width number check once per box with its text and tag. The validation should accept a form's set of numeric inputs directly, so each caller makes a single call and the loop lives in one place.

Right now `HalfNumberCheck` takes one string and an error label. It matches the string against `^[0-9]+[.]?[0-9]*$` and shows an OK-type `FormMsg` naming the field if the text is non-empty and does not match. Both `grbtnRegist_Click` handlers copy the same foreach over `m_tbNumber`, passing `tbNumber.Text` and `tbNumber.Tag.ToString()` and returning on the first failure. I'll change the signature to take the `TextBox[]` and move that loop inside. It returns false after showing the message for the first bad box, and true otherwise. The field name still comes from each box's `Tag`, so I'll note that in the method comment.

Behaviour should stay the same. Empty boxes pass, the first bad field stops the check, and only one dialog appears. A box with a null `Tag` would now throw only when its text fails the check, whereas the callers evaluated `Tag.ToString()` for every box and threw regardless. Both registration forms then reduce to one `if` around the call. A test should check that an empty array passes, that a box like "1.2.3" stops the loop and reports that box's tag, and that a valid box before it does not block that.